The tie-break ending isn't finished, and its tests don't follow the real game flow. When players tie, the camera should zoom on the level's hole, and each player's final position should be set from the tie-break order, nearest ball first. Today nothing sets those positions. The tests also skip the normal level build and call pickup collection by hand, so they can't catch either gap. Pickups should be collected when the ball actually touches them. The tests should start a game the way the real game does and check ranks, final positions, money and camera placement.

The test helper `_startGame` loads the Game scene directly. It loads "Level682" through `LevelLoaderLocal` and puts the result straight into `CurrLevel`, so the "BuildLevel" state never runs. Anything that state is supposed to set up for later states never happens in the tests. The tie-break test starts a quick game and only waits until the player's money reaches 100. It checks the state sequence, the rank text on each marker and the zoom. It never checks where the camera ends up or what position each player finishes in.

That matches what the game does. `StateShowTieBreakMarkers` sorts the players by distance and then calls `ChangeState("ResultsTieBreak", null)`. The sorted order is thrown away, and `StateResultsTieBreak` goes straight to "WaitForServerMsg" without setting `FinalPosition`. Nothing tells the zoom state where the hole is. I'll keep the sorted list on the markers state, clear it in `End`, and pass it as the argument. The results state then gives each player their index. I'll have "BuildLevel" give the zoom state the built map's first hole position, since that is the one place that knows the map. This is also why the helper has to go through the real flow: set `CurrGame` with a `Course` whose `Levels` holds "Level682", change to "BuildLevel", and run until "ChooseStartingPoint". I'll subscribe to state changes only after that, so `m_states` still starts at "InitTieBreakResult".

For the tie-break test I'll switch to a friends game and add the local player farther away than the rival: 0.65 against 0.15, judging by the distance ordering. That way the expected order is the reverse of the order the players are added, and a results state that just kept insertion order would fail. The test should wait for "PlayersRoom" and then check several things. The local player shows "2/2" and the rival "1/2". The final positions are 1 and 0. Money stays at 0, which I expect for a friends game, though it's worth confirming how money is granted. The camera's local x and y land on the hole, which I expect at (5, 5) for this level, and the zoom stays at 52.

Collectables have the same kind of gap. The test calls `collectable.Collect(ball)` twice by hand, so nothing shows that a ball touching a pickup collects it. I'll give `Ball` an `OnCollisionEnter2D` that looks for a `CollectableController` on the other object and collects it. Then the test can send the same collision twice through `Physics2D.SendCollision`. Colliding with something that isn't a pickup should do nothing. The double hit must still count only one item and hide the graphics, which pins down that collecting twice doesn't count twice.

Building the level for real also brings in the level's scale. The circular wall centre that `LevelTests` expects goes from 60.8 to 6.08. That fits positions being in tile units of 0.32, like `TilePos`, though I should check the loader's scaling before I trust that figure.